The chart engine's code is hard to follow because several names say nothing or mislead. The Ctrl+T handler has a meaningless name. The bubble-size-scale handler is named as if it were a combo box event. The overlap check is misspelled. The three recursive routines that only raise projection stacking levels are called "Draw…". Some trace messages also report the wrong method or object, such as the regression-plane error saying "AddAxis: axis is null", which makes logs misleading. I want the names and log text to match what the code does, with chart behaviour left exactly as it is.

The engine mixes sound logic with names that hide it. The Ctrl+T binding in the constructor points at cmd_ptetet, which toggles the Viewport3D camera between Turntable and Trackball. The BubbleSizeScale setter calls comboSelectionChangedS, though no combo box is involved; it only traces and calls RedrawBubbles. DrawXY, DrawXZ and DrawYZ draw nothing. They walk the current row and the smaller rows before it, bump b_xy_fat, b_xz_fat or b_yz_fat when a row overlaps at the same level, and recurse. The overlap test is spelled isItersected and compares the bubble type to the bare literal 1.

The trace output is wrong in places. When AddRegressionPlane gets null it logs "ChartEngine.AddAxis: Error: axis is null", probably copied from AddAxis. RedrawBubbles logs itself as "ComboSelectionChanged". Anyone reading the log to find a failure is sent to the wrong method, so I fix the message text along with the renames. I'm naming the handlers for what they do: ToggleCameraRotationMode and OnBubbleSizeScaleChanged. I'm fixing the spelling to isIntersected and renaming the three recursive routines RaiseXYFat, RaiseXZFat and RaiseYZFat. The comments that refer to DrawXY are updated to match.

I thought about folding the three Raise routines into one routine that takes a plane selector. I'm not doing that here. The comments warn that the sort order and the index arithmetic depend on each other, and BubbleTable is re-sorted before each plane's loop. Merging them would change structure in exactly the place that is easiest to break. Renaming keeps the control flow identical and can be checked line for line.

A few edits look like logic changes, but they keep the same values. (double)1 / 3 and 1d / 3 are the same double, so the volume cube-root footprint is unchanged everywhere, including getFootprint. Comparing t1 and t2 with (int)BubbleType.Sphere is the same test, because the enum declares Sphere = 1. The enum's own comment names the overlap method and has to follow the rename. In viewport3D_CameraChanged, lookdir is never used. The ProjectionCamera cast only feeds camera1.Position, and the code already reads Viewport3D.Camera.Position into p1 directly. Passing p1 gives the same point. It also drops the risk of a null camera1 if the cast ever failed, which probably cannot happen, since Position is available on the property without a cast. In AddBubble, the local now is used only for one trace line, so I can inline DateTime.Now there.

All the renamed members are private, so their callers should all be in this file. I still need to search the project for cmd_ptetet, comboSelectionChangedS, isItersected and the Draw routines, including any XAML or reflection use, before I trust that. Anything that parses the trace log for the old strings would also need updating. None of the recursion, the strict comparisons in the overlap test, or the default branches that throw for unknown size types changes.

A test should pin down behaviour that is meant to stay the same. For a fixed bubble table it should check that the b_xy_fat, b_xz_fat and b_yz_fat values after the projection pass match what the code produces now, for both Radius and Volume size types. It should also include a chain of overlapping rows, so the recursion is exercised. It should check the overlap test for sphere–sphere, sphere–cube and cube–cube cases, including that touching footprints do not count as overlapping. It should check that Ctrl+T still flips the rotation mode both ways, and that a null regression plane now logs the AddRegressionPlane message.